In the road page object's cleanup and sprite setup code, some local variables have meaningless numbered names: `components2`, `o2` and `component2`. Readers cannot tell what they hold without tracing the calls. Give them names that describe their contents, keeping behaviour exactly as it is, so the code is easier to maintain.

The cleanup code loops over the `UIButtonMessage` components on the game object and destroys each one. The array is called `components2` and the loop variable `o2`. Further down, the sprite taken from `this.Frame` is stored in `component2` and gets `"road_{0}_frame"` formatted with `Structure.spriteSize`. Those numeric suffixes only exist to avoid clashing with the earlier `component` and `o`, so they say nothing about what the variables hold. I'll rename them to `buttonMessages`, `buttonMessage` and `frameSprite`, which state their roles.

I'm leaving `component` and `o` alone for now. They are less confusing, and renaming them would widen the change. This is purely a local rename, so nothing outside these methods refers to these names and nothing else needs editing. The new names must not shadow or collide with other locals in the same scope. Behaviour stays identical: the same components are destroyed and the same sprite names are set. Any test that checks the frame sprite name for a given `spriteSize` should pass unchanged.